When no video encoder is available, or none ends up selected after the encoder list is refreshed at startup, the UI still tries to load compression types for a selected encoder. That should not happen. Startup should finish cleanly and leave the compression type list untouched.

InitializeUI_RefreshEncoders awaits EnumerateVideoEncodersAsync(false). It then posts an empty callback through the dispatcher so that the selection handed to the UI thread has been applied. After that it always calls EnumerateVideoCompressionTypesAsync. That call reads the compression types of whichever encoder is selected. If the enumeration found no encoders, or left the selection empty, SelectedEncoder is null at that point. The compression type lookup then probably fails or runs against nothing. I still need to check what EnumerateVideoCompressionTypesAsync does with a null encoder.

The simplest fix is to guard the call on SelectedEncoder being non-null. I read it only after the dispatcher drain, so the check sees the settled selection. A null check inside EnumerateVideoCompressionTypesAsync would also work. But other callers may rely on its current behaviour, so I keep the guard local to startup. I also update the summary comment to say the types are filled only if an encoder is selected. A test should pin down two cases. With zero encoders, initialization completes without querying compression types. With an encoder selected, the types are still loaded.